Rapid intensity changes on the lamp can be lost or leave it stuck as busy. The callback that runs after an intensity request finishes reads and clears the queued value and the busy state without synchronisation. It races with new requests arriving on other threads. The lamp should always end up at the last requested intensity.

When SetIntensity runs while a request is in flight, it probably stores the value in _cachedIntensityIndex instead of sending it. That part needs a look to confirm it takes _lock. The continuation on _model.SetIntensityAsync then checks the cache, clears it and resends, or else sets _isLampBusy to false. Right now the continuation does that check-and-clear with no lock. A caller can see _isLampBusy still true and store a value just after the continuation has decided the cache is empty and cleared the busy flag. That value is then never sent. Or two threads can race on the flag and the cache.

I'll wrap the whole continuation body in lock (_lock), so the decision and the state update happen as one step against the code that writes to the cache. The continuation can call SetIntensity again while holding the lock. Because it uses ExecuteSynchronously, the next request's continuation may also run inline on the same thread. C# monitors are reentrant, so that should be fine, but I'll check that SetIntensity takes the same _lock. Two things a test should pin down. First, many concurrent SetIntensity calls during a slow model call must end with the last value sent. Second, _isLampBusy must go back to false after a faulted request.